Approving a service account request has two problems. Privileges are stored under the old, pre-migration permission IDs instead of the mapped ones. When a partition is not found, the request is left marked approved with an administrator attached. Grants should use current permission IDs, and a failed approval should leave the request pending.

When a request is approved, the loop over `partDetails.Permissions` calls `_permissionMigrator.MapOldPermission(perm)` for each permission. The inner loop then ignores `mappedPermission` and builds each `Privilege` with `perm.ToString()`. So the migration has no effect: the old ID is written once per mapped result, which can also create duplicate rows. The fix is to use `mappedPermission.ToString()` as the `PermissionId`.

The other problem is the early return when `part == null`. By this point `accountRequest` has probably already had its status set and its `AdministratorId` linked earlier in the method. Returning the validation error leaves that state on the tracked entity, where a later save could persist it. I reset `Status` to `ServiceAccountRequestStatus.Pending` and clear `AdministratorId` before returning. Whether nothing saves the context on this path, and whether the half-built `admin` also needs detaching, still needs a look.

Tests should cover two things. First, an old permission that maps to several new ones produces privileges with the new IDs. Second, a missing or soft-deleted partition leaves the request pending with no administrator.